The document-object classes still lean on the classifiers namespace, even though they only need the shared geometry helpers. That dependency should go. The document-object layer should build and behave the same with only the geometry library behind it. Today, once that import is dropped, bare references to `Constants` are no longer clear about which type they mean. The line-intersection helper's result parameter should also be treated as a pure output. What matters is that tolerance checks, pixel-to-point rounding and parallelogram construction keep producing exactly the same results.

In this file, the baseline-based geometry method only sweeps the symbols when there is at least one symbol and the segment's height and width are both non-zero. It decides this with `Constants.IsEqualWithTolerance`. Otherwise it keeps the plain bounding geometry. The font-change check converts pixel font sizes to points with `Constants.TransformPixelToPoint` and rounds by adding 0.5 before casting to short. Both rely on an unqualified `Constants`. Once the document-object files stop importing the classifiers namespace, that name probably either stops resolving or risks binding to a different `Constants` type visible from `EvroLia.DocumentObjects`. I still need to check exactly which types are in scope.

Rather than adding a using alias per file, I qualify each call as `EvroLia.Geometry.Constants`. That makes the intended type explicit at every call site. It also matches what I'm doing in the sibling files: the segment class with the same zero-height/width guard, the `Direction00` property, and the width/height/distance statistics that call `DoubleToInt`. An alias would hide the choice at the top of the file and would need repeating in each one.

The parallelogram construction calls `DoubleVector2D.FindLineIntersectionPoint` three times, reusing `a` each time. The callee only writes the parameter along the first line, so `a` is a result and never an input. I switch these calls from `ref` to `out`, which presumes the geometry method's signature moves to `out` as well; that needs confirming where it is declared. The existing `a = 0.0;` initialisation becomes redundant but harmless, and I leave it. Any other callers across the project must switch to `out` too, or they won't compile. Separately, `CharacterProposal.ToString` should read `_parent.Geometry` directly instead of going through `Parent`.

Behaviour must not change, and tests should pin that down. A segment with zero height or zero width must still return the plain bounding geometry, while a non-degenerate one with symbols yields the swept parallelogram with the same three corners as before. The point-size comparison should still treat 11.6 as 12 and report a change only when the rounded sizes differ. Direction and the average/variance statistics should serialise to the same integers.